When the deemed-contribution indexed monthly wage is computed, there is no way to get the social average wage the way the social-security system counts statistical years. Only the existing full-year average lookup is available. That year needs to line up with the SB system, and when a year has no entry the previous year should be used, so the calculation is not left with zero.

The business layer offers QueryAverageByYear for the full-year social average wage. Its year mapping probably does not match how the social-security system labels statistical years, which matters for the deemed-contribution indexed monthly wage. The DAO side is getting QueryAverageByYearForSB. It matches T_SYS_CAVERAGE rows whose enddate falls in "year-12" and does not shift the year on its own. It returns 0 when no row matches. I am adding a separate business method, not changing the existing one, so current callers keep their behaviour.

The main edge case is a year whose December parameter period has not been published yet. In that case I fall back once to year − 1. I do not fall back further, so if both years have no row the caller still gets 0. Exceptions are rethrown, following the file's pattern. A test should cover three cases: a year with data, a missing year that falls back to the prior year, and both years missing, which returns 0.